There is no test today showing that a recorded stand-alone battle can be replayed deterministically. We want a test that records a short battle to the battle log, replays it by its token, and checks that the replay reaches the same per-turn hashes and the same final state. Lockstep sync and debugging by replay depend on that guarantee. Tests that check same-input determinism should reuse the same battle setup and input script.

Right now AbilityTests builds a stand-alone battle in NewBattle. It registers and loads data, creates Jack through ActorFactory.CreateDummyUser via the private reflective Call helper, loads the battle config, seals to prepare and ticks 30 frames with Frames. All three helpers are private static, so a new replay or sync test class cannot reach them. NewBattle also never turns on battle-log recording. BattleRoom does that by setting a battle token and enabling recording before sealing. I'd rather widen these helpers to internal than copy the setup into each test class, because copies could drift apart and break the hash comparison between a recorded battle and its replay.

I'll give NewBattle an optional logToken that defaults to null, so current callers behave exactly as before. Only when a token is passed do I call SetBattleToken(token).RecordBattleLogEnabled(true). That has to happen before SealToPrepare, so the turns during the 30 warm-up frames are logged too. The replay test should check several things: the log file exists under persistentDataPath/battlelog/<token>, playback of an unknown token fails, and the replay produces the logged turns. The replayed turns after the warm-up must match the recorded hashes in order. The final position, health and mana must also match. The live joystick input stays pressed during replay and must be ignored.